The sceneLoaded handler in UIBg names its parameters arg0 and arg1. These are placeholder names that say nothing about what they hold, so the scene-switching logic is harder to read than it needs to be. Give them meaningful names and leave the handler's behavior exactly as it is.

The handler onSceneLoaded takes a Scene and a LoadSceneMode but calls them arg0 and arg1. It compares arg0.name against "StartScene", "LeagueScene" and "KickScene" to decide whether to call showNormal or showLeague and whether to enable the Canvas. It also stores arg0.name in _lastScene. The second parameter is never used. A reader has to check the type to learn what arg0 is. I am renaming them to scene and mode, which match the types and make each check read naturally.

This is a rename only. Every comparison, every branch, and the update of _lastScene keep the same logic, so the scene transitions behave as before. Parameter names don't affect how the method is subscribed to the scene-loaded event, so that subscription elsewhere probably needs no change. It's still worth a quick look. No new test is needed, but any existing check of the StartScene/LeagueScene swap and of the Canvas being off in KickScene should still pass.